Code that walks collections through the project's iterator abstraction is hard to read and maintain. Every loop goes through a type called uV1w, using fh() to ask whether more items remain and qjo3() to fetch the next one, and none of these names says what it does. We want these loops to use an iterator type and methods whose names state their purpose, with iteration behaviour left exactly as it is, so the segment-grouping and channel code can be followed and reviewed.

In this file the iterator loops do three jobs. One sums the positions of a group's members to place a representative segment, then walks the members again and passes each to list.b. Another expands a group back into its segments at a given position. A third fills the segments array while tracking min and max extents from a bundle. All of them use an iterator of type uV1w, obtained from mqf8.c or bundle.b(). They call fh() as the "has another element" test and qjo3() to advance and return the element. The code behaves correctly; the trouble is that these names carry no meaning. The same pattern appears in many files across qAP9, so renaming only this file would leave the codebase inconsistent.

My plan is to rename the interface to IIterator and its methods to HasNext and Next across the project, and then update every call site mechanically. I am choosing this over wrapping uV1w in an adapter, because a wrapper adds an extra layer and leaves the unclear names in place for anyone reading the implementation. Semantics must not change. Next still both advances and returns, so call patterns such as discarding the first point with a bare Next() keep working. Factories such as mqf8.c and b() should probably return the renamed type, which still needs a look everywhere. The existing layout tests should give identical results. Apart from that, the only check needed is that the whole project compiles with no remaining references to the old names.